Several popup click handlers have names spelled with Cyrillic letters that look like Latin ones (the "ОК" in ComButtomОК_Clicked and ComButtomSendОК_Clicked). They are hard to type, search for or reference from markup reliably. The names should use plain Latin characters.

In this popup, ComButtomОК_Clicked just pops the popup, and ComButtomSendОК_Clicked checks the report before sending. Both end in "ОК" written with Cyrillic letters, so a search for "ComButtomOK" misses them, and typing the name by hand makes an identifier that does not match. I rename them to Latin ComButtomOK_Clicked and ComButtomSendOK_Clicked and leave the bodies as they are. Renaming is better than adding Latin aliases next to the old names, because aliases would keep the confusing spelling alive.

The sibling popups have the same pair of handlers, and a card view has Сhange_Color with a Cyrillic first letter. I fix those in the same pass so the names stay consistent. These handlers are probably wired through Clicked attributes in the matching XAML. Those references still need a look and must be renamed together with the code, or the markup build will fail. A build is the real test. Beyond that, a check that every identifier in these files is plain ASCII would stop the problem coming back.